Loading a save reads the whole file into memory before the checksum is checked, and saves of 2 GB or more cannot be loaded at all. The save file also mixes the revision text into the payload bytes, so other tools cannot open it as a plain payload. I want the payload file to hold only the payload, with the revision kept beside it. Loading should check the checksum and then hand back the payload without copying it into memory. Writes must stay all-or-nothing, and damaged or tampered saves must still be rejected.

Today `SaveFileCheckpoint.OpenRead` opens the file with a `BinaryReader`. It reads a length-prefixed revision string, then calls `ReadBytes` on everything that remains, with a `checked((int)...)` cast. It compares `Hash(data)` against the revision digest and wraps the bytes in a `MemoryStream`. So the whole payload sits in memory at once, and the cast throws once the remainder exceeds `int.MaxValue`. The write side mirrors this: it writes the revision string, then the payload, into one temp file, and the on-disk format is tied to `BinaryWriter`'s string encoding.

I am moving the revision into a sibling file named after the path plus ".revision" and writing the payload file as raw bytes. On read, I parse the revision text first. I open the payload as a `FileStream` and run `SHA256.ComputeHash` over the stream so hashing never buffers the whole file. I rewind it to position 0 and return that stream, so the return type becomes `FileStream`. If the digest does not match, I dispose the stream before throwing, so a rejected file does not keep a handle open. The hex comparison uses `BitConverter.ToString(...).Replace("-", "")`. I still need to confirm that this produces exactly the string `Hash` gives on the write side, including letter case, or every load will report damage. I keep the old single-file layout only as background; a header in the payload file would keep the file from being a plain payload.

On write, I still stage both temp files first: the payload, flushed to disk, and then the revision text. `beforeCommit` runs before either `Replace`, and the payload is replaced before the revision. The `finally` block now cleans up both temp files. If the payload exists but its .revision file is missing, `File.ReadAllText` throws `FileNotFoundException`, not `InvalidDataException`. Callers that catch only the latter probably need a look. Saves in the old combined layout will fail to parse, so I need to check whether existing files have to be migrated. Callers of `OpenRead` now hold an open file handle, so they must dispose the stream, and they should not write while it is still open.

Tests should cover these cases. A round-trip returns identical bytes from a stream at position 0. A payload changed after saving throws `InvalidDataException`, and the file can be deleted afterwards. A failure in `beforeCommit` leaves neither temp file behind and the old pair untouched. The .revision content parses back to `Current`.